The serial reply timeout is hard-coded as 500 in many places: every ReceiveReply call in the write-config loop and the command/reply handling, the barcode reader's default, and the port timeouts restored after an update. Tuning it for slower devices means hunting down each literal. The wait should be defined once so it can be changed in one place and stays consistent.

Right now, this file calls ReceiveReply(false, 500) in several places. The write-config path calls it once after ClearConsoleOutput, then again inside the loop whenever m_Port.BytesToRead is positive. That loop keeps going until another thread clears the volatile flag. The command path also uses 500 for the first reply, which has to start with cmdString. The while loop that collects result lines until ReceiveReply returns null or an empty string uses 500 as well. Elsewhere, the barcode reader's ReceiveReply defaults its timeout parameter to 500, and the update code's finally block resets ReadTimeout and WriteTimeout to 500. None of these literals are tied together.

I'll replace them with named constants: RECEIVE_TIMEOUT for reads, and TRANSMIT_TIMEOUT for the port's WriteTimeout, because writing and receiving are separate concerns. Using a const also lets the barcode reader keep it as a default parameter value, which C# only allows for compile-time constants. I still need to check where the constants are declared, and that each class can see them. To keep behaviour the same, both should equal 500. A test should confirm that replies still parse exactly as they did before, and that the port timeouts after an update equal the constants.